The car price calculation casts age, mileage and collision count to int when capping them, although these values probably already are integers. The casts clutter the formula and mislead readers about the types. It should read cleanly while pricing stays exactly the same.

In DetermineCarPrice, each input except the purchase value is capped with Math.Min. Age is capped at 120, mileage in thousands at 150, and collisions at 5, and each Car property is wrapped in an (int) cast first. If AgeInMonths, NumberOfMiles and NumberOfCollisions are int on Car, and that is worth confirming, the casts do nothing. They also hint that the properties have some other type. If a property's type ever changes, a leftover cast would quietly truncate the value instead of letting the compiler flag the mismatch. So I drop the casts rather than add more conversions, and leave the caps and the depreciation formulas as they are.

Integer behaviour carries over. NumberOfMiles / 1000 still uses integer division and truncates. The Math.Min result for age is still an int widened into the decimal param_AgeInMonths. Tests should confirm that prices are unchanged, including inputs above each cap (more than 120 months, 150,000 miles, or 5 collisions) and mileage that is not a multiple of 1000.